In the code that splits alarm and task reasons into parts for sending, the local variable that holds each reason is called `motivo1`. It sits next to the loop variable `motivo`, and the two names are too easy to confuse when reading or editing either loop. The variable should get a clear, descriptive name in both loops. Nothing about what gets built or sent may change.

There are two loops. One walks `_MotivosAlarmas` and the other walks `_MotivosTareas`. For each key, each loop builds a `MotivosAlarma.Motivo`, sets `ID` to the key, `Texto` to the dictionary value and `Tipo` to 1 or 2, and appends it to `motivosAlarma.ListaMotivos`. When a part fills, it is pushed onto `lista` and a new `MotivosAlarma` is started. The entry is held in `motivo1`, which differs from the loop key `motivo` by a single character, so it is easy to assign or index the wrong one. I am renaming it to `entradaMotivo` in both loops. That name says it is the entry built from the reason and keeps the file's Spanish naming. Because the variable is declared inside each loop body, the same name can be used in both blocks without any clash.

This is a rename only. The assignments, the `Tipo` values, and the part-splitting logic all stay the same. That includes the carry-over described in the comment, where a part that is not full after the alarm loop goes on to take task reasons. It also includes `FinTransmision` being set only on the last part. The variable is local, so nothing outside these blocks needs to change. Existing tests of the part splitting should pass unchanged. One worth keeping pins down the comment's example: 15 alarm reasons and 10 task reasons give a part of 20 and a part of 5.